The attendance regularisation service class has built up clutter that makes it harder to read and review. Several small helper methods declare a local variable, assign it once, and immediately return it, or they keep a result they never use. Some variable names are misleading: the response built in ConViewRequestDetails is called as if it were for mail, and the cancel-list collections carry a generic "List1" name. Please tidy these spots so the intent is obvious at a glance. Behaviour, return values, stored procedure calls and response contents must stay exactly the same.

This is a readability cleanup, so the rule I hold myself to is that every method returns the same value, makes the same database calls in the same order, and fills the same response fields. Where a method does anything beyond the variable handling, I leave that part as it is.

Several helpers hold an intermediate local for no reason. The regularisation-exists check stores the result of Convert.ToString over ExecuteScaler in strOut and returns it. IsSuperAdmin declares a bool with the same name as the method and then does "return IsSuperAdmin = Convert.ToBoolean(...)". That assignment-inside-return is odd and shadows the method name. DisapproveCancelReq and CreateCancelReq both start output at null, overwrite it with spars[3].Value.ToString() after ExecuteDMLQuery, and return it. The edit-cancel-status helper assigns the DataTable from GetDataTable to dtable and never reads it, then copies the output parameter into reqOut. In each case I return the expression directly. For the unused DataTable I keep the GetDataTable call as a plain statement, because it runs the stored procedure and fills the output parameter. Dropping the call would break the method.

The order of side effects matters in the output-parameter cases. The value of spars[3] only exists after the procedure has run. So the read has to stay after the execute call, and it does once the read is the return expression following that statement. The output direction setting on spars[3] stays where it is. In IsSuperAdmin, DtSuperAdmin.Rows[0] will still throw if no user row comes back, exactly as it does now. I am not changing that in a cleanup.

For naming, varViewMailRegularizationRes in ConViewRequestDetails suggests an email payload, but it is the ViewAttendanceRegularizationRes returned to the caller. I rename it to varViewRegularizationRes everywhere in that method: user details, request fields, SubmitBy fallback, visibility flags, cancel and approval sections, and all the Message/Status branches. It is a local, so nothing outside the method is affected. In the two cancel-list methods, varResMobAppList1 is easily confused with the outer varResMobAppList response object. I rename it to varARRegCancelList, matching its element type ARRegCancelList, both where it is filled and where it is assigned to objARRegCancelList. I am deliberately not renaming varResMobAppList itself or any property names. Those may be referenced in ways that deserve a separate look, and the properties are part of the serialized response.

I considered going further, for example collapsing the IsPlaceVisable if/else into a single boolean expression, or combining the repeated Message/Status failure branches. That would change more structure than I want for a pure naming-and-locals pass, so I leave it for later. Everything stays within this one file. No signatures change, so callers need no updates.

For verification, the compiler catches any missed rename. Behavioural tests should pin the outputs. ConViewRequestDetails should return the same field values, the same Status flags, and the messages "Success", "No Request to Display.", "Invalid Request Id" and "Invalid Token Number." on their respective paths. The cancel-list methods should still set TotalNoOfRecord to the row count and populate objARRegCancelList. The output-parameter helpers should still return the @OutMessage value set by their procedures. IsSuperAdmin should still return the parsed ISRole value.